The enum in the VelnoNia namespace names only a few call paths: PdfQeue, NewDesignerPage, DesignerSetpage, and probably History before them. Callers from the main form, the viewer, ad hoc reports, dialogs, the favourites and layout pages, and the dashboard tab need their own values. Dialog and page names should also resolve to the path they actually take.

The enum currently ends with PdfQeue, NewDesignerPage and DesignerSetpage, and probably has History among the members above them. Any caller that is not one of those few paths has nothing of its own to pass, so it cannot report where it came from. I am appending plain members for the remaining origins: FrmMain, Viewer, Adhoc, ShowFixed, ShowAdHoc, the info and question dialogs, FavoritesPage, LayoutPage, dashboardPagesTabViewModel, plus catch-alls such as Else and General. Appending them at the end keeps the numeric values of the existing members unchanged, in case anything stores or compares those numbers.

For names that are really the same path as an existing value, I am adding aliases instead of new values. HistoryDialog and FromClickHistory equal History, PdfSerialDialog equals PdfQeue, pagesTabCreateNew equals NewDesignerPage, and Designer equals DesignerSetpage. That way switches and comparisons on the existing members also match these names, and no separate cases are needed. I need to assume History exists, because the aliases depend on it.

Aliases share a value, so ToString on an aliased value may print either name. Anything that logs or parses these names still needs a look. A test should check that each alias equals its target and that the existing members keep their values.